The search-result popup can crash when it is dismissed or a button is pressed while its world lookup comes back empty. This happens, for example, when the world ID no longer resolves in the inventory. The popup should close without error instead of throwing a null reference, so the player never gets stuck on a broken popup.

When the popup is set up, it fetches _world from the inventory by worldID and returns early if that world is null, which leaves the popup blank. The comment there claims that _world must not be null by the time a button is pressed, but nothing enforces that. ClosePopup goes straight to reading _world._findDungeonId in the new-dungeon discovery check. Separately, the button handler fetches selectWorld again by _worldID and calls GetDesignWorld on it without checking the result. Either path throws when the world is missing.

I would rather guard both call sites than try to stop a blank popup from ever taking input, because that stops the crash at the point where it happens. In ClosePopup, a null _world should skip the discovery branches and set closeEffect to true, so the close still runs. In the button handler, a null selectWorld should close the popup with no animation and return. I also need to reword the stale comment. A test should open the popup with an unknown world ID, then press a button and close it, checking that neither call throws and that the popup closes.